The data row types behind the cat and delivery tables now go by different names, and this manager, which resolves item and gift sprites and cat portraits, still refers to the old ones. It no longer compiles, so nothing that shows an item icon, gift icon or delivery preview can be built. It also imports a UnityEngine namespace it never uses. The manager should build again against the current table types and lose the dead import, with no change to which sprites it returns or loads.

The manager reads rows from `_dataManager.CatsDB` and `_dataManager.DeliveryItemsDB` and keeps them in local variables typed as `Cat` and `DeliveryItem`. For cats it only needs `ResourceTag`, which it passes to `GetCatPortraitAsync` or `GetSpriteFromCatPortrait`. For deliveries it switches on `Rarity`. The row classes are now `CatItemData` and `DeliveryItemData`, so those declarations no longer resolve. I'll retype the three cat locals, in the item path and in the async and sync gift paths, and the one delivery local in `GetDeliveryPreviewSprite`. Each is a type-only edit: the lookups, the properties read and the switch branches stay as they are.

I'm using the concrete type names instead of `var` so the file keeps its explicit style and the row type stays visible where `ResourceTag` and `Rarity` are read. Neither lookup is null-checked. The cat item path carries a comment saying a missing ID throws on `ResourceTag`, and the delivery path reads `Rarity` the same way. Renaming the types leaves that as it is. The rest of the project probably has other spots still holding the old names, and those need a look too.

`using UnityEngine.Sprites;` has no users here. `Sprite` already comes through the explicit `UnityEngine.Sprite` alias, so I'll drop that using. A test should check that a cat item and a cat gift still resolve to the portrait for the row's `ResourceTag`, and that `GetDeliveryPreviewSprite` still picks its sprite by `Rarity`.